The System.Drawing overload of AddPicture on ISheetDto calls its last parameter pictureType, while the other overloads use pictTypeDto. Callers that pass named arguments such as pictTypeDto or anchorTypeDto run into this mismatch. All overloads should use the same parameter names so named-argument calls work the same way everywhere.

On ISheetDto, the AddPicture overloads that take a SixLabors image, a SheetImageInfo, or a cell range all name the picture-type parameter pictTypeDto. The System.Drawing.Image overload calls it pictureType instead. Its default stays PictTypeDtoEnum.JPEG, and that default should not change. In C#, named arguments bind to the parameter name, so the inconsistency shows up at call sites. The OfficeUnit caller passes anchorType: and pictType:, and neither name matches this overload. The fix is to rename the parameter to pictTypeDto. I'm not adding an alias overload, because C# does not allow overloads that differ only in parameter names.

The caller should then use anchorTypeDto: and pictTypeDto:. Implementations of ISheetDto probably also need their parameter names aligned. The compiler won't require that, but named calls made through the concrete type would behave differently otherwise, so it still needs a look. A test should call this overload with named pictTypeDto and anchorTypeDto arguments through the interface and check that it compiles and inserts a JPEG picture anchored with MoveAndResize.